The lottery class that draws a round of ten cards is hard to read because several of its names are misspelled or say the wrong thing. The list of cards not yet collected, the per-slot category array, the failed-draw counter and two reader methods ("Opeing") all have names that hide what they hold or do. Anyone tracing why a draw picked a given card has to work out each name first. Please give these members clear, correctly spelled names. Draw behaviour, the debug log text and the results must stay exactly as they are.

GetLotResult fills a ten-entry array with a random permutation of 0..9. Each entry is the category for one slot. Category 2 draws from the list of card ids the player has not yet collected. Other categories draw from the opening-three-page list or the opening-young-page list. When a draw returns -1, the slot is retried and a counter goes up. Once that counter passes 100, the slot is forced to category 0. Init fills the three lists through ReadAngainedCardIds, ReadOpeing3PageCardIds and ReadOpeingYoungPageCardIds.

The problem is only the naming. The array called notExistNumber actually holds slot categories, and nothing about it means "not exist". notExistNumberLcv is really a count of failed draws, and the "Lcv" suffix is unclear. angainedCardIds is meant to hold the cards still to be gained, going by the reader's summary comment about cards not yet obtained, but the word reads as a typo for "gained", which suggests the opposite. "Opeing" is a misspelling of "Opening". I plan to rename them to slotCategories, failedDrawCount, newCardIds, ReadNewCardIds, ReadOpening3PageCardIds and ReadOpeningYoungPageCardIds. "New" matches the existing Japanese comments, which call the category-2 list the 新規 (new) cards.

I could add explanatory comments next to the old names instead. However, the names appear in the switch, the retry branch, the fallback and the debug log, so a comment at the declaration would not help at each use. I could also restructure the retry loop while I am here, but mixing behaviour changes into a rename makes review harder. So this stays a pure rename. Every identifier involved is private to the class, so no caller outside it needs updating. The same clean-up also fixes misspelled locals and fields in other screens, such as effectPositon, stratPoint, balckBack and isGuidOn, and keeps those edits equally mechanical.

There are a few points to watch. The "#######Lottery Category(0-9) -->" log line has to keep its exact text and order while reading from the renamed array. Both retry paths need the renamed counter and the renamed fallback assignment: the else branch after a -1 result and the branch that undoes the slot increment. Missing one would not compile, which is some reassurance. I should still check that Lottery is not serialized or touched by reflection in a way that depends on field names. It looks like a plain class, but I want to confirm. Stale references would show up as build errors, so a clean build is the first check.

This rename is not the place to change how draws work. The seeding, the modulo step, the shared counter and the fallback logic all stay exactly as they are now. Anything in them that deserves fixing belongs in its own change with its own tests.

The seed comes from the tick count, so tests should pin down properties rather than exact sequences. The ten categories should form a permutation of 0..9. A category-2 slot should only yield ids from the not-yet-collected list. When that list is empty, repeated failures should eventually force the slot to category 0, giving a valid id instead of -1. Each of the three readers should return the same ids for a given save state as it did before the rename. The result array should always contain ten entries.